The integration tests change the game's save file between two runs by hand. Every test that needs an owned item or a pre-built building repeats the same steps: build the save path from DataDir, parse the JSON, change a key, and write it back. The mini-game, character and quest tests each carry their own copy. The block that adds a finished building, with its decorations, concessions and timers copied from the first concession, appears twice with only the names changed. Reading and editing the save should be one shared step that each test can state in a line.

Right now each test that touches the save builds the path itself with Path.Combine(game.DataDir, "Save.sav"). It parses the file with JsonNode.Parse and changes keys such as "Quantity_wpn-double-barrel" or "MiniGame_Spin Game_activeGunId". Then it writes save.ToJsonString() back with File.WriteAllText. After the run it parses the file again to assert on it. The Prize Wheel test also edits the nested decorations and concessions strings. It appends a DecorationList entry and a ConcessionDataList entry whose lastCollectTime and constructionFinishTime are copied from the first concession, and it sets the Quantity for the tool. CharacterTests has a private AddFinishedHotDogStand that does the same thing for the vendor's stand, plus its own static Save(GameRun) reader.

The cause is that the save lives in GameRun's data directory but nothing on GameRun knows about it, so each test class has grown its own helpers. I'll put the knowledge on GameRun. SaveFile gives the path. Save() returns the parsed JsonObject. EditSave(Action<JsonObject>) does the read-modify-write. AddFinishedBuilding(toolId, uniqueId, x, y) is built on EditSave. I considered keeping the per-class statics and just sharing them, or a helper that takes a dictionary of keys to set. The lambda form is better because it covers single keys, several keys in one write (as the quest test sets quests and a mustard quantity), and the nested building edit. It also does this without a separate API for each case.

For AddFinishedBuilding, x and y are ints, but the existing save stores them as strings ("5", "-10", "12", "0"). So I convert them with ToString, keeping the same JSON shape the tests wrote before. The timers still come from the first ConcessionDataList entry, which is the Duck Pond in the mini-game test and the ranger station in the character test. I'll say so in the doc comment, since a test that starts from a save with no concessions would fail there. The Quantity_ key is always set to "1". This matches both current callers.

One behaviour to keep: EditSave has to re-read the file on every call. Tests edit the save between two Play runs, and the game has rewritten it in between. Save() likewise reads from disk at each call, so the post-run assertions see what the game last wrote. The Prize Wheel test now makes two writes, one from AddFinishedBuilding and one from EditSave for the active gun. That is harmless because both happen before the next start. QuestTests used JsonNode rather than JsonObject. Indexer assignment works the same on the JsonObject that EditSave hands over, and the final check uses save["Quantity_itm-mustard"].ToString() as before.

Other places change along with this. GameRun needs a System.Text.Json.Nodes using. The local savePath and save variables disappear from the mini-game tests. The later reads become `JsonObject save = game.Save()`. CharacterTests drops its static Save and AddFinishedHotDogStand and calls AddFinishedBuilding with the stand's id, "stand-1", 12, 0. QuestTests uses EditSave and Save(). RemoteDataTests can read the raw text through game.SaveFile, since it checks a formatting string, "\"webtag\": \"1\"", rather than a parsed value. The imports in the test files may need tidying afterwards.

There is nothing new to test for behaviour. The existing tests are the check. They should still pass unchanged in their assertions, covering the coins, HandkerchiefID values such as 1303, the explosion quantity dropping to "0", the quest states and the vendor unlock. That shows the helpers write the same save the inline code did.